If a program writes a setting and saves it before it has ever read one, ConfigManager fails, because the settings store is only set up on the first read. Set, Refresh and Save should work whatever order they are called in. A saved value should survive a restart.

Today the store, configDB, and the in-memory Hashtable ht are created lazily, but only on the read path. Set goes straight to configDB.GetConfig() when ht is null. Refresh calls configDB.GetConfig() with no check at all. Save calls Clear, Add(ht) and Save on configDB and assumes both configDB and ht exist. So if the first call a program makes is a write, a refresh or a save, configDB is still null and the call throws. I'll give each of these entry points the same guard: call setupConfigDB() when configDB is null, then load ht when it is null, as the read path probably already does.

I load ht in Save as well as in Set. Without that, a Save with nothing in memory would clear the store and then add a null table. The NiceTracker copy of this class has the same gaps and needs the same guards. A test should null out both configDB and ht, set ComPort, call Save, restart, and then check two things: that ComPortString reads "COM5:", and that the other settings, such as ProcessEvents, keep the values they had before.